Reservation registration fails silently in some cases. If the reservation file was already opened read-only, for example by an earlier lookup through the same data object, the insert does not take effect, but the caller is told it succeeded. A failed insert, such as one with a duplicate reservation key, should raise an error instead of looking like a success. The caller needs to know when a reservation was not saved.

Right now `OpenDB` returns true whenever `dbNo` is already in `openedDbNo`, whatever mode is requested. So after a read such as `GetReservation`, the insert path's request for an exclusive open does nothing and the file stays in its earlier mode. The insert then runs in a state where it probably cannot write. Its result is also lost: the return value of `dbCall.InsertData` on RESERVATION is discarded and `EndTransaction` commits anyway. I could track the open mode for each file, but the simpler fix is this: when `Exclusive` is requested for a file that is already open, call `CloseDB` and fall through to a normal open. Other modes keep the early return.

Next I capture `status` from the insert. If it is anything other than `Btrieve.ErrorCode.SUCCESS`, I throw an exception that includes the code and its `Btrieve.ErrorMessage` text. I still need to check that the surrounding handler aborts the transaction when this exception is thrown. I also build the date part of `ReservationReg` from `key.Substring(4)` instead of `DateTime.Now`, which probably keeps it consistent with the key the method already built to find `index`. Tests should cover two cases: a read followed by successful inserts with the expected keys, and a pre-existing record at the next key that makes `InsertReservation` throw.